NoAdEventArgs is declared but unusable. Its constructor and its IStringable.ToString are extern with no body, so nothing is behind them, and handlers get no way to read why no ad was available. The type should expose the message to consumers as a read-only property and give a working string form, like the other event-args types.

Today NoAdEventArgs declares an extern constructor taking the message string, plus an extern explicit IStringable.ToString. It implements INoAdEventArgsClass, but no interface with that name is declared here. The factory interface still has CreateNoAdEventArgs(string message), and its comment says it backs the public constructor and must keep its parameter list, so that signature stays as it is. What is missing is a readable Message and real member bodies. I'll make the class partial, with the constructor body probably living in another part, and add a get-only Message. ToString will return GetType().FullName instead of being extern.

I'll also declare INoAdEventArgsClass as an internal interface. It carries Message, ExclusiveTo(NoAdEventArgs) and the same Version(0xA020006) as the class. This matches the sibling event-args types, such as ImageLoadedEventArgs and AdLoadingErrorEventArgs, which get the same shape. I still need to check that the partial part sets Message from the factory argument. A test should construct the type with a message and check that Message returns it unchanged, and that the IStringable string is the type's full name.